Steam achievements never actually unlock. Finishing a quick race shows Steam's pop-up, but the achievement stays locked. The demo build records nothing at all. Achievements should unlock for real on the full game and on the demo, which uses the "_Demo" names.

In SteamDEMO_Achievements.SetAchievement, the guard returns when AchievementsManager.IsSTEAM_DEMO is true. So the demo backend bails out in exactly the case it exists for, and does its work only when the demo flag is off. The fix is to invert the check so that the method returns early outside the demo. The comment has to be rewritten to match. The second problem is the unlock call itself. SteamUserStats.IndicateAchievementProgress with progress 1 of 1 only shows Steam's progress pop-up and does not unlock anything. I replace it with new Achievement(name + "_Demo").Trigger(). The swallowed-exception handling stays.

The full-game SteamAchievements has the same progress call, so it gets the same switch to Trigger. Tests should check three things. A quick race unlocks "finishedQR" on the main app. With the demo flag set, "finishedQR" unlocks as "finishedQR_Demo" and "finished5GP" unlocks nothing, probably because it isn't on the demo's list. With Steam not running, nothing unlocks and the error is only logged.